Event subscriptions for point size changes in the SLAM point cloud item use a hand-typed event name string. A typo in that string would fail silently, with no compile error, and listeners and triggers across the project could drift apart. Event names should come from one shared, compiler-checked source.

Right now SensorSlamPointCloudItem registers and unregisters OnPointSizeChange by passing the literal "OnPointSizeChange" to EventDispatcher. The UI presenter that fires the event and the sibling point cloud classes each type their own copy of the same string. Nothing ties these copies together, so a misspelling or a rename in one place would quietly stop the handler from being called. I'm moving every event name to the shared constants in the RsModules.Event namespace and referring to them by name. That lets the compiler catch mistakes and keeps the trigger and listener sides in agreement.

In this file I add the using directive and swap the literal in both AddEvent and RemoveEvent. The add and remove keys have to stay identical, or RemoveEvent would leave a stale listener behind. The constant's value probably needs to equal the old string as long as any caller still uses a literal. The same change goes into SlamPointCloudDataParent, SlamPointCloudParent, SensorFramePointCloudItem and the SuperSensor presenter. A test should check that triggering the point size event still reaches OnPointSizeChange, and that it stops reaching it after RemoveEvent.